The Standard21 checkout display is out of step with the rest of the store. It decides which order lines to list and total using an older removed-by-customer status, while other code now marks dropped lines with a Deleted status. Its billing and shipping region dropdowns also take the replacement region name from the wrong field of the region list entry. The checkout should list and total only lines that are not deleted, the same way the rest of the store does. Region names in both dropdowns should show the entry's display text.

The line-item loop builds a data row for every detail in salesOrderSet.SalesOrderDetails whose SalesOrderDetailStatusType is not RemovedByCustomer. Other code now tests detail.Status against Global.SalesOrderDetailStatus.Deleted. The cross-sell controller's CartProductIDs, for example, skips Deleted lines. I want this display to use the same test. Then the lines a customer sees and pays for here match the lines the rest of the system counts as being in the cart. The comment above the loop still holds: deleted lines stay in the order but are neither listed nor totalled. I only swap the predicate, so the row building and totalling inside the loop stay as they are.

Both subdivision loaders, for shipping and for billing, look up the region list under Country plus ":" plus the selected country. For each subdivision whose IsoCode matches an entry's Value, they replace AlternateName with that entry's Name. The Standard15 checkout now takes the display name from the entry's Text. Name is probably not the human-readable label. I switch both lookups to Text. Subdivisions with no matching entry keep their own AlternateName, and the list is still sorted by x.Name afterwards. I could fold the Any/First pair into a single FirstOrDefault, as Standard15 does. I leave that alone here, because the fix concerns which field is read and the pair gives the same result.

Other checkout variants that still read SalesOrderDetailStatusType or the entry's Name probably need the same treatment, and I should search for them. A test should use an order with one deleted line and one live line and check that only the live one is listed and totalled. It should also set up a country whose region entry has a Value matching a subdivision's IsoCode and a Text that differs from its Name. The dropdown should show the Text in both the billing and shipping lists, and an unmatched subdivision should keep its AlternateName.